The Tenement data-access class, like sibling classes under WyglClass such as Quality and StoreHouse, reads the current user's ID by spelling out COSystemLib.Ado.SystemUsers.UserID in full. That full spelling ties these call sites to the COSystemLib namespace, which gets in the way of relocating or re-exposing the Ado helper. The current user's ID should come from Ado.SystemUsers.UserID, resolved through the file's usings or enclosing namespace. What the code does must not change: the same user ID still reaches the SQL strings and stored-procedure parameters.

In this file the current user's ID is used in four places. Two of them format it into a string.Format template that builds a recursive query over w_House and CRM_HouseInfo, with Wygl_Tenement_MoveInMaster as a join that follows. The other two pass it as the @UserID BigInt parameter in a ParameterList, next to @HouseID, @CustomerID and @IsGetHouse. That parameter list is built only when dts.Rows.Count > 0 and isGet == 1. Every one of these sites names COSystemLib.Ado.SystemUsers.UserID in full, so each is tied to where Ado currently lives.

I'll write Ado.SystemUsers.UserID at each site and leave the surrounding code as it is. An alias or a wrapper property is another option, but the short name is the smallest edit. It also matches what I'm doing at the same time in the Quality, StoreHouse and other Tenement files. The main thing to check is that the short name actually resolves. The file needs a using that brings Ado into scope, or Ado has to be reachable from WyglClass.Tenement. It probably already is, since the sibling edits rely on the same name, but I'll confirm the using directives. I also need to make sure no other Ado in scope takes precedence and causes an ambiguous reference.

Any remaining full-path references elsewhere in the project should be found and changed too, so the style stays consistent. The SQL text, the parameter types and the isGet condition all stay the same. A test should pin down two things: the generated query still contains the logged-in user's ID, and the stored-procedure call still receives that same value as @UserID. At minimum, the build should succeed without ambiguous-reference errors.